The end-of-run statistics reporting in EnemyStat reuses a single local string, named `bo`, for each analytics message it builds. The name gives no hint of what the variable holds, which makes a repetitive block harder to read and review. That matters because this code decides which counters are reported: bombs, wave reached, score, max score, kills in and out of waves, headshots and bomb kills. Please give the variable a clear, descriptive name. Every message text, condition and send must stay exactly as it is, so the analytics events players produce do not change.

Right now the method copies the counters from Enemy into fields such as enemyBombStat, enemyNumWaveStat and enemyScoreStat. It then builds a Russian-language string for each one in a single local called `bo` and passes it to UserAnalytics.PushMessageSent. The wave-reached message is always sent. Every other message is sent only when its counter is above 0, which the existing comment also says. Afterwards the code goes on to reset the counters. The only problem is readability. It is unclear what `bo` stands for, and since the same variable is reassigned seven times, a reader has to keep checking that it really holds the current message.

I'm going with a plain rename to `message`. That is what the variable is: the text handed to PushMessageSent. I thought about splitting it into separate locals per counter, or folding the repeated "build, check, send" pattern into a helper. Either would be a larger refactor, though, and it risks altering behaviour. The wave message in particular breaks the pattern because it has no guard. A rename leaves the control flow exactly as it is.

The edge cases are about keeping things byte-for-byte identical. Each string literal and each concatenated stat has to stay the same, and every `> 0` condition has to stay on the same counter. The unconditional send of the wave message must not pick up a guard by accident. I also need to confirm that `message` doesn't shadow a field or another local in EnemyStat. If it did, the code could compile and still quietly read or write the wrong thing, so that still needs a look across the class.

No other code should need to change, because the variable is local to the method. A test, or a mocked UserAnalytics in a manual check, should confirm a few things. First, with all counters at zero, only the wave message is pushed. Second, with all counters positive, all eight messages are pushed in the current order with the current text. Third, a single counter at zero suppresses only its own message.